In Measure3DObject, the red material field is named materialORed, while its sibling is plainly materialGreen. The stray "O" has no clear meaning, and it makes readers wonder whether it marks some special variant of red, such as an outline or an opaque version. Please rename the field so it matches the green one and says only that it is the red material. Rendering, transparency handling and material assignment must stay exactly as they are. This is a readability cleanup only, so the measurement visuals must look and act the same afterwards.

The class keeps two base materials that it builds in its constructor. One is red, stored in materialORed; the other is green, stored in materialGreen. Both start with Transparency 0.5 and TwoSided set on the red one. When drawing, both are set to Transparency 0. The red material goes into a fresh MaterialList for each of measureArrow1, measureArrow2 and measureLine3Dvis. It is also the source in measureArrow1.Material.CopyFrom(materialORed, false). The method that highlights the measure position then sets the line's material to red. It gives each arrow green or red depending on whether measurePosVisu equals RightArrow or LeftArrow.

The problem is only the name. What the "O" in materialORed stands for is unclear, and nothing in the class treats this material differently from the green one apart from its colour and the TwoSided flag. A reader can easily think it marks an opaque or outline variant, especially since the comment says the materials start half transparent. I want the pair to read as materialRed and materialGreen, so the symmetry is plain.

The field is private, so a plain rename inside this class is enough. I'll change the declaration, the constructor setup, the transparency reset in the draw path, the three MaterialList.Add calls, the CopyFrom argument, and the three assignments in the highlight method. One of these spots, the CopyFrom call, uses the field without the this. prefix. A find-and-replace keyed on "this.materialORed" would miss it, so I'll do a symbol rename or search the bare name. Since the field is private, nothing outside the class can name it directly. Still, I should check for reflection or serialization that keys on field names, which would break quietly. I think that is unlikely for a scene helper, but it costs little to search the project for the string.

I'm leaving everything else alone on purpose. It would be tempting to tidy the rest while I'm here. For example, the green base colour is set again in the highlight method, and the arrows are given shared material references after each got its own list. But that would mix behaviour changes into a rename, and the comment about separate material lists suggests the separation is already a deliberate choice. Keeping this change purely about the name makes it easy to review and safe to revert.

There are no real edge cases, because the rename doesn't touch control flow. The only ways it could fail are a missed reference, which the compiler would catch, or a reference to a similarly named member, such as a local or a property, that I might rename by mistake. Only the one field carries this name, so a scoped rename is enough.

For testing, no new test is strictly needed. If measurement visuals already have coverage, it should pass unchanged. A useful check asserts that after drawing, the line and arrows use a material whose base colour is red with Transparency 0. It should also check that the arrow matching the selected MeasurePosition gets the green material. That would confirm the rename kept every use wired to the same object as before.